Two problems in the VIP storage forms. First, when a package is sold as a single main line (a special pack shown only as its main item), the quantity of a component item in that pack is not counted toward the bill's total for that item. The storage limit check therefore undercounts and lets too much be stored. Second, a save routine in FrmVipStorIns logs an exception but still reports success. Failures should be reported as failures.

In FrmVipStorInsNew's validation, maxqty is built by summing every detail line whose item_id equals the item being stored. A "B" unit line is converted to base units via unit_pack times sub_qty. Every other line contributes 0. A pack line flagged IsTJDBOnlyShowMain carries the pack's own item_id, so its components never match and contribute nothing. I'll keep the ternary and, for non-matching lines with that flag, add the component quantity looked up through bizSpecPackDetail.GetPackDetailModels on the main line's item_id. I'll put this in a small helper rather than inlining a query into the lambda. The helper returns 0 when the pack has no detail. It converts "B" components with unit_factor times item_qty so they are in base units like the main-line branch.

One thing I'm unsure about is whether item_qty is per one pack. If it is, it probably should also be multiplied by the main line's sub_qty. That needs a look before finalising. I'm also adding return false in the other form's catch block, so an exception no longer falls through to return true.

A test should cover a bill where an item appears both directly and inside a pack, with both "B" and base-unit components. It should also cover a pack that has no detail rows.